Seguidor should make nave take on the yaw of the object that looks at the target. Today nave ends up with a distorted rotation instead of turning to face the target. The follower ship needs to point the way its guide points.

Right now Seguidor's update calls LookAt on its own transform toward target. It then reads transform.rotation.y and writes it into nave's quaternion. That value is a raw quaternion component, not an angle. Setting one quaternion component while keeping nave's x, z and w does not give nave a Y angle. It gives a non-normalised quaternion, so nave's resulting orientation is some unrelated rotation, not our yaw. The fix is to do the copy in Euler space. I read eulerAngles.y from this object, take nave's eulerAngles, replace the y, and assign the vector back. Nave's X and Z angles come from its current eulerAngles.

The same mistake is probably in the sibling rotation-copy scripts. CopyYRotation, CopyXRotation and ultimotorreta get the identical Euler-space fix. The position copy that follows in Seguidor stays as it is. The test should check that nave's eulerAngles.y matches the looked-at heading, for example 90, and that its X angle stays at 0.